When Mr. Hugs hugs an NPC whose collider sits on a child object instead of the NPC's root, the collider that gets turned off for the hug is never turned back on. The NPC stays without collision afterwards. Whichever collider the hug turns off should be re-enabled when the hug ends.

Right now the hug scans the collisions, picks the collider that leads to an IHuggable, and sets `col.enabled = false` on it. The callback at `actionDuration` then re-enables a collider it looks up again with `target.hugTarget.GetComponent<Collider2D>()`. That lookup only looks at the hug target's own object. If the matched collider lives on a child, such as Javi's "Body", the lookup returns null or some other collider, and the disabled one stays off for good.

The fix is to remember the exact collider I turned off, in a local next to `target`, and re-enable that same one in the callback. Searching child objects in the callback would also work, but it is more fragile: the target could have several colliders, and only the one I disabled should come back. I keep the null check as it is. The test gives Javi a collider only on a child object. After the hug, with no ending set, it should check that the narration plays, the pause is restored, and `body.enabled` is true again.